The material and quote services need to add an activity line to a job price from inside the process, but the activity line service offers no internal put for that. The wanted outcome is a put for internal requests that creates the line and gives it the request's values, with the same recalculation and side effects as a normal line patch, and that can skip the allowed-edit checks for profit margin and hourly rate when the caller asks. Calls arriving over HTTP must be refused before anything is written.

Today the service has a public Patch that wraps a dictionary in a PriceActivityPatchRequest, plus a method used only when copying from another price, but nothing for an in-process caller adding a single line. I want the new line to go through the same logic an edit goes through, so I insert a bare JobPriceActivity first. It carries only PriceId, LineNumber, ResourceId, ActivityId, AmountNetCurrency, ActivityText and Rate, and the insert uses selectIdentity so I get the Id back. Then I build a patch dictionary from the request cast to JobPriceActivity and send it through patchInternalPriceActivity. Duplicating the recalculation code for inserts would drift away from the patch path, so I avoid that.

The request type carries control flags: AddDefaultValues, the UpdatePrice* flags, UpdatePriceOnlyNullOrZero, the two SkipAllowEdit flags, SkipCopyDimensions, SkipScopedActivityCheck and SkipCopyLineCurrency. None of these are columns, so I remove each one from the patch dictionary by nameof. The two SkipAllowEdit values go to patchInternalPriceActivity as its skip arguments instead, with null read as false. Because the overload can bypass those permission checks, the first thing it does is check Request.IsInProcessRequest(). If that check fails, it throws a WorkBookServerException with the message "Access denied!". I still keep RequiredRole("2") on it.

Tests should cover both paths. An HTTP-style call must throw "Access denied!" and leave no commands on the recording connection. An in-process call with a BasicRequest marked InProcess should produce an INSERT and then the patch work against the returned id, 77. The patch path probably reads the price, the version, system variables, linked purchase order lines and the external profit factor, and may send notifications, so the test connection and the stub services need to answer those.